When a visitor opens an address that forces English (ForceLanguage=English) after having chosen Spanish earlier, the first page load can still come up in the stored Spanish culture. Such an address should be in English from its very first load, whatever culture was stored before, and the language header should stay hidden.

Right now Main reads the stored culture through AppJavascript.GetCulture. It falls back to en-US and stores it only when nothing is stored, then sets the default thread cultures before running the host. Nothing at this stage looks at the address. So a stored "es-US" wins on the first render of a ForceLanguage=English page. The forcing then only takes effect later, probably after some component stores the flag and the page reloads.

I'll pull the culture logic out of Main into a public static ApplyCulture(IServiceProvider) so a test can call it against the test container. It checks NavigationManager.Uri for ForceLanguage=English. If that is present, it stores en-US and then the forceLanguage flag, in that order, before setting the default cultures. That way the header, which reads the flag on first render, stays hidden. Main still prepares SessionContext and runs the host afterwards. The test seeds localStorage with "es-US", starts at an address that forces English, and then calls ApplyCulture. It asserts that the UI culture is en-US and that exactly those two setItem calls happened, in that order.